Setting a field control's Text from code only changes what is displayed; the field keeps its old value until validation. Callers therefore write to FieldDef.Value directly. Handlers on Leave also see a stale value. Text set by the program should become the field's value at once, and typed edits should be in the field before Leave handlers run.

Today the Text setter only writes base.Text or m_ctl.Text. The bound field learns nothing until validation commits the edit, so dialogs push values through FieldDef.Value themselves. Dialog work rowsets have no line, so the setter must write FieldDef.ExtValue when m_binding.HasLine is false. It then calls m_binding.Commit(value, true). When that succeeds, m_bEdited is cleared so validation does not commit the same text again. If Commit fails, m_bEdited stays as it is. This lets the sollazo callers just set the control's Text.

OnAdjustParameters on fldMACROSQLCMD wants the committed SQL. Validated comes late, so I move it to Leave and override OnLeave to call CommitEdit before base.OnLeave. That way Leave subscribers read the committed answer. BeforeSaveB's detach and reattach, and Dispose, must switch events too.

Tests that simulate typing must now write the inner control, Controls[0].Text. They should pin down that a typed "7" stays out of the rowset until ItemSave. They should also check that a refused "x7" is not saved and stays visible in the control.